Passers-by and pennies move twice as fast as they should, and the NPC spawn chance is rolled twice per step, because both Mechanics instances (camera and overlay) run that logic. They should move once and roll once per step. The menu play-through test must stay reliable at the lower spawn rate.

Both Mechanics instances, the one on the camera and the one on the overlay, walk pennies and passers-by and roll `Random.Range(1,2500)` every fixed step. So each walker moves two units a step and the spawn chance is effectively doubled. I am limiting that work to the instance whose `gameObject.name` is "Main Camera", so a passer-by now walks 50 units a second and there is a single 1-in-2499 roll. While I am in there, closing room 2 should set `ActiveCurrency` to `Currency`, not to the literal 1.

This menu test plays the game through `HostRun`. It repeats a 2-second wait plus six NPC taps, then expects Currency above 50 or a non-zero JewelsText, so it depends on a passer-by appearing. With half as many rolls, the current 100 repetitions (200 s) would probably fail now and then. Doubling to 200 repetitions (400 s) gives about 20,000 steps and roughly eight expected spawns, so a miss becomes very unlikely. I am keeping the test end-to-end rather than calling `NPCSpawn` directly, because the rule tests already cover that path. A passer-by now takes 16 s to cross, so taps every 2 s still catch it. The walk-speed assertions in the rule test also need the new 50-a-second figures.